When a bus spawns a nurse, staff creation is asynchronous. If the bus is already leaving, the nurse should not stay around. If the bus has moved on to waiting for staff, the nurse should not sit idle either. The nurse should be cleaned up or join the return-to-check-in flow.

Today the creation callback in this method positions the nurse and starts it. It frees the nurse only when `_busStep` is `BusStep.empty`. In every other case the nurse is added to `_entityStaffs` and left in whatever state `Start(0)` gives it. Because `EntityManager.CreatEntity` completes later, the bus can advance before the callback runs. If it has reached `BusStep.leaveMove`, the nurse becomes tracked and probably stranded. If it has reached `BusStep.waitStaff`, the nurse is tracked, but it never receives whatever state change the bus probably gave to staff already in the list when it entered that step. That change still needs checking.

I handle both cases inside the callback rather than trying to hold back the bus step. I free the nurse on `leaveMove` just as on `empty`. On `waitStaff` I add the nurse and then call `ChangeToState(eState.FollowCheckInReturn, true)`. I still need to confirm that this is the same transition the bus uses for existing staff. Tests should cover a callback that arrives in each of `empty`, `leaveMove`, `waitStaff` and an earlier step, checking whether the nurse is freed or tracked and what state it ends in.